The Novara CP3000 user control and the forms and logic classes around it still sit under the old RenvoLin namespaces. They also import libraries this project no longer uses, including SevenZip, GALLALIN_Controls and the AMX assemblies. As a result, the code does not line up with the Solecis_Novara project it now belongs to, and the stale imports keep unneeded references alive. I want every one of these types to live under Solecis_Novara, with every reference to them resolving there, so the project builds on its own. Behaviour of the CP3000 editor, including IR file loading, should stay the same.

Right now this partial of UserControlNovaraCp3000 is declared in RenvoLin.Forms. It imports GALLALIN_Controls, SevenZip, RenvoLin.AMXNXXProject and RenvoLin.Logic. It also spells out several types in full. UpdateStatusDevice takes a RenvoLin.Logic.DeviceThreadObject. LoadIrlFilePopulate declares and creates RenvoLin.Logic.IrlData, IrlData.IrInfo and IrlData.IrFunction by full name when it resets a port's data and fills comboBoxIRFunctionCode. None of these names will resolve once the project's root namespace is Solecis_Novara. The extra imports also point at assemblies this project should not depend on.

The class is partial, so every piece of it has to move to Solecis_Novara.Forms together, or the compiler will see two different classes. The same goes for the Logic classes, FormIrlTest, FormMultiThread, FormTimeout, the script event editor and the other forms that import RenvoLin.Interface, RenvoLin.Logic or RenvoLin.IO_Access. The other partials also use the field m_SolveraMainLogic, which I am renaming to m_SolecisMainLogic. Every use of it across the partials has to change with it, and the declaration probably needs a look too. I am simply dropping the SevenZip, GALLALIN_Controls, AMX_Controls, AMX.Controls and RenvoLin.Controls imports rather than mapping them to anything new, which assumes nothing in these files still uses a type from them. Any build error after the change would show where that assumption is wrong.

The fully qualified names could be replaced by the short names, since the Logic import already covers DeviceThreadObject. I am keeping the explicit form so the change stays mechanical and easy to review. One difference matters. DeviceThreadObject stays under the Logic sub-namespace, but IrlData is referenced as Solecis_Novara.IrlData, directly under the root. So IrlData and its nested IrInfo and IrFunction types probably need to be declared in the root namespace, and where that class is declared still needs checking. If it were left in Logic, these qualified references would fail to compile.

The real test is a clean build with no leftover RenvoLin references in the code, resources or designer files. Designer-generated partials and the Properties resources are easy to miss. Beyond that, loading an IRL file on port 1 and on port 2 should still reset the right m_IrlFileDataPort field and list each function as its number, a dash and its name. The paths that log exceptions through the renamed main logic field should still write to the error log.